The main game camera, the camera that draws UI over models, and the fog of war belong to a scene that loads after startup. Today they are looked up once at startup, so they stay null for the whole session and code that reaches for them later gets nothing. They should be found whenever they are first read after that scene has loaded. The UI root and its camera should keep working as they do now.

Right now U1SceneObjs.Init, which U1G.Init calls, does every lookup in one pass: the UI root, the UI camera, the main camera under /CamPosCtrl/mainCamera, UIOverModelCamera under the UI root, and the FowSystem object's FOWSystem component. These are all public static fields. The main camera, the over-model camera and the fog of war only arrive with the battle scene. So whenever Init runs before that scene exists, those three fields are set to null and nothing ever fills them in.

I want to keep the field names that callers already use. I'll turn the three late objects into properties backed by private statics. Each getter does its lookup only while the cached value is missing, so the first read after the scene loads finds the object. Calling Init a second time after the scene loads would also work, but every scene path would have to remember to do it. A property that fills itself in takes that burden away. Unity's overloaded null check also means a destroyed camera counts as missing, so the getter looks it up again. U1MainCamera keeps a setter because something probably assigns it; that still needs checking. The other two get no setter, so any code that writes to them has to be found and changed. Init keeps only UIRoot and UICamera.

The AR startup test called Init right after creating FowSystem, only to fill these fields in. That call can go, since the fog of war and camera now turn up when first read. A test should pin that FOW and U1MainCamera come back non-null when they are created after Init and read afterwards, and that they stay null, without errors, while the scene is absent.